The game tests do not yet cover the city buildings the served login data now contains. For each served building, tapping it should open its pop showing the building's function button, and that button should open the building's own window with the right content. Main's attack and reinforce buttons should open the watchtower's window on their pages. The served login also carries a finished castle task, which opens the castle reward window by itself, and the reward test has to hold up against that. Without this coverage, broken building paths go unnoticed.

The existing tests reach building functions through a helper, Function(int pos), which builds the hashtable the pop's function button sends for a building. That skips the tap on the map and the pop entirely. The castle reward test also builds its own data: it opens CastleReward with TaskModel.GetTaskDetail(1001) as the task_detail. Neither matches what a player goes through now that the served login describes real buildings and a finished task.

For the buildings I want one fact that works through a table of rows. Each row holds a position, the text of the pop's function button, the window name stem, and a label the window should show. The rows are Barracks at 28, Range at 25, Citywall at 36, the watchtower at 39, Hospital at 43, Forge at 8, Academy at 48, the rally field at 8001, the gem mine at 64, the event building at 63, the consulate at 35 and the altar at 42. For each one, the test clicks the block_mesh_collider under FreeMap_scene/map_obj_root/<pos>#place/scale_root and waits for BuildingBlockPop_uiwindow. It then runs 40 frames, because the pop probably fills its buttons over a few frames. Next it checks that a function_status label holds the expected text, broadcasts action_building_function_1_btn with an empty hashtable, and waits until the target window is open and the pop is closed. I prefer the real tap over reusing Function(pos), because the point is the whole path from map to window, including the pop deciding its own buttons.

There are a few edge cases. Citywall and the altar have no single label that identifies them, so their row carries an empty string and the test only checks that the window opens. For the others, the label must be active in the hierarchy, because a window can hold inactive pages with the same text. The consulate's label, "Allied troops: 80/20000", depends on the served reinforcement numbers, so it checks data as well as navigation. Each iteration sits in try/finally and closes both the building's window and the pop. That way one failure does not leave windows open for the next building or for later tests. Each Assert.True message carries the position or window name so a failure points at the right row.

Main's attack and reinforce buttons should land on GuardTower. For each button, the test broadcasts the Main action and waits for GuardTower_uiwindow. It then checks that guard_tower_page shows "Watchtower" as the title and "3" as the level, and closes GuardTower in a finally block. The level ties the check to the served watchtower at position 39 rather than to whatever defaults the window has.

The castle reward test needs to change, because PopTips now opens CastleReward after login with the served finished task. The test first closes that window. It then takes the finished task from TaskModel.GetCompleteTask(), asserts there is exactly one, and asserts its m_style is 1. It passes that task as task_detail, with need_delay false, as before. The rest of that test, with its rows for food, wood and troops, stays as it is. I update the comment to say where the task comes from.

The tests need to pin down three things. The pop's button text must come from the building's function. The first function button must open the right window and close the pop. The served values must appear where a player sees them. The dragon lair, the VIP item pages and the map checks get the same treatment in their own test files.